The extensions file has a unit helper extension that builds a dictionary of every unit, keyed by upper-cased code with its decimals. Nothing uses it any more, and it duplicates what UnitHelper does. It should be taken out so the extensions hold only live code.

The extension in question is UnitHelperExtension.ToDictCode. It walks a Unit with AdkNavFirst and AdkNavNext and fills a Dictionary<string, UnitLookupModel>. Each key is the unit's Code upper-cased, with null turned into an empty string, and each value holds the unit's Decimals. Its comment says the keys match the way UnitHelper looks units up, so it is probably a leftover from before UnitHelper did that lookup itself. A second copy of the normalisation rule invites drift. If the rules for casing or null codes ever change in one place, the other would quietly disagree.

I'll delete the whole static class and leave the seller extension above it as it is. The project must still compile without it, so I need to search for any caller of ToDictCode. I also need to check whether UnitLookupModel is used elsewhere or is now unused too. No test should depend on this method. The existing UnitHelper lookups should keep passing unchanged.